Two things go wrong on the grid. After a saved report is chosen and consulted, its filter (for example on DESTINACION) stays on the grid when another page is opened from the Principal tab, such as the estados de operaciones list, so that page hides rows it should show. Also, typing a name into a newly added estado row may not reach the database when saved. Each page should show all its own rows, and a typed name should save like any other edit.

Today the report test only checks that picking the empty report clears ActiveFilterString. Nothing checks what happens when the user leaves the consultation. The grid view is probably shared between pages, so a filter set by a report outlives the report's columns and applies to whatever is loaded next. I see the filter as part of the report's layout. It should be dropped together with those columns, not cleared by hand in each ribbon button's handler, because that approach breaks as soon as a new page is added. The test therefore applies items[0] and consults, expecting "[DESTINACION] = 'IC04'". It then selects rpPrincipal through ribbonControl1, clicks bbiEstadosOperaciones, and expects DataRowCount to equal the count of estados_despachos.

The add-state test currently writes the name with SetRowCellValue. That skips the in-place editor, which is the path a user actually takes and the one that can fail. I'll drive it the way a keyboard does. Focus the Nombre column, send a KeyPress of 'A' to gridControl1 so the first key opens the editor without being lost, find the single TextBox the grid hosts, append "rchivado", and press Enter to commit. Saving must then leave exactly one row named 'Archivado'. Two cases need care: the editor must exist as one TextBox child, and the opening key must land in its text. Whatever in the form code breaks either of these still needs a look once the tests show it.